In co-op, every player's game moves its own storms, so a guest sees storms in different places from the host's. With the Better Storm mod, the guest's storms also follow the guest's own settings. Guests should see the host's storms, including Better Storm's nine, where the host has them and with the host's settings.

Right now the plugin's load method creates the "SailwindCoop" host object and adds the CoopBehaviour. It then installs Climate's patches through CoopBehaviour.Instance.Climate. That call sits in a try/catch that marks PatchHealth "Climate" as Failed if anything throws. Storms get no handling at all. I'm adding a BetterStormCompat and a StormSync to the behaviour, both built from its net link. Better Storm's patches have to be installed the same way Climate's are. The compat object belongs to the session, so it exists only once the behaviour exists, and it can't be a static patch class.

The new install goes in its own try/catch and reports PatchHealth as "Better Storm". Keeping it separate means a failure there doesn't stop the load, and it doesn't hide whether Climate's patches went in. I'll update the comment to cover both syncs. The installer probably has to do nothing when the mod is absent, and I still need to check that. Tests should cover two things. First, a storm the host moves turns up at the same place on the guest. Second, Better Storm's magnetic mist follows the host's setting even when the guest has it turned off.